The map views in the Android tourism app use cryptic names for locals and helpers, such as `titl`, `Posi`, `boud`, `li`, `viewss`, `toat`, `sod`, `riBBtn` and `newpsto`. Someone reading the code cannot tell what each one holds or does without tracing it. We want these renamed to plain, descriptive names across the map screens, with behaviour left exactly as it is. The goal is to make the location and marker code easier to follow and safer to change.

In this view, the POI search callback keeps the nearest POI's title in a local called `titl`. It then uses that value for `ViewModel.Release.LocationName`, falling back to `PositionPoiName` when the title is empty. On the first location fix, the view calls `Posi(lat, lng)`, which builds a `LatLng` and moves the camera at zoom 18 with no tilt and no bearing. Neither name says what it means. `titl` reads like a typo, and `Posi` hides that the method animates the camera.

I'll rename `titl` to `title` and `Posi` to `AnimateCameraTo`. The new method name describes the camera action it performs rather than the position it receives. It is private, so the only caller I need to update is the first-location branch, but a project-wide search is still worth doing. I'm keeping `Snippet` and `adcode` as they are; their casing is inconsistent but they are readable. I'm also leaving the Chinese latitude/longitude comment in place.

The same cleanup applies to the other map views. There I'll rename `boud` to `boundsBuilder`, `li` to `cityPoints`, and `viewss`, `toat` and `qview` to `markerView`, `nameLayout` and `nameButton`. `sod` becomes `markerOptions` and `riBBtn` becomes `nameButton`. `newpsto` becomes `target`, both in `OnMarkerClick` and in the `SetMovaCamera` parameter. I'll keep `SetMovaCamera` itself for now. Since these are pure renames, no test should change. The existing behaviour still needs to hold: the zoom-18 camera on first fix, the fallback rules for location name and address, and the bounds padding of 300/300/300/900.